Pressing Back (Escape) after a level has been won or failed still opens the quit popup over the win or fail screen. Back should do nothing there, so that the quit confirmation no longer appears on top of a finished level.

In GameManager.InputActions, Escape calls QuitLevelPopUp whenever Controller.sb_taskSeen is true. The only gate is whether the task has been seen. Nothing checks whether the level has ended, so on the LevelWinPage or the LevelFail screen Back still pops the quit dialog. That makes no sense once play is over. The narrowest fix is to extend that same condition with !LevelCompleted and !TimeManager.LevelFailed, and to update the comment to match. I'd rather do that than hide or disable the popup from inside the win and fail flows, because it keeps all the back-key rules in one place. I'll double-check that LevelFailed is set before the fail screen accepts input.

The tests pin both paths. In the win test, once the win page has slid in, I press Gameplay.SeeTask so that sb_taskSeen is definitely true, then send Escape. Without that step the existing gate alone would keep the popup closed and the test would prove nothing. I then assert that QuitPopup is inactive. In the fail test, after the fail music is playing, I send Escape and assert the same.